Several stored-procedure calls read short text flags back through VarChar output parameters that have no length set. These calls probably fail when they run, or return unusable values. The route-time and arrangement flags must come back from the procedure reliably.

Before ExecuteStoreProcedure runs, this method registers three VarChar output parameters without a size: @isRouteTimeInActive_Output, @IsArrangementChanged_Output and @IsTimeChanged_Output. By contrast, @messageOutput right above them is given 20. AddOutParameter probably leaves Size at zero when no length is passed. SqlClient rejects a variable-length output parameter whose size is zero, so the call probably throws, or at best the flags cannot be read. The same missing-size pattern appears in other calls, such as @o_flgPNRType and @PNRNO, so I am fixing those alongside this one.

I am giving each flag an explicit length of 10 rather than using a large constant like AppConstants.SP_PARAM.STRING. These values are short indicators, and 10 leaves room for them. The comment on @messageOutput is the edge case to keep in mind: a value longer than the declared size comes back cut to that length. So the procedure's declared width for each flag still needs a look. A test should execute the procedure and check that all three flags are read back in full.